The "FEN_Supprimer" confirmation window, which asks "Êtes-vous certain de vouloir supprimer cette recherche?" with Oui and Non buttons, sets up its label and buttons with property identifiers that do not match the values given to them. A caption goes into a generic text slot, a stacking order goes into an anchoring-named slot, and font and colour values go into slots named after unrelated flags. The window should describe the note, stacking order, caption, alignment, colours and font of each control under the properties those values are actually meant for, the same way the other windows of the app do.

Right now the window and its three controls each call SetPropriete with EPROPRIETE members whose names don't fit the values. The two empty strings set on every control go to INFO and NOM_FORMULE. The small integer set right after position and size goes to PROP_AVC_ANCRAGE, and it is 1 for LIB_SansNom1, 2 for BTN_Oui and 3 for BTN_Non. The label's alignment, colours and font go to CORPO_* entries such as CORPO_AFFICHAGE_AUTORISE, CORPO_CLIQUABLE_AUTORISE and CORPO_TAILLE_FONTE_AUTO_REDUCT. The buttons put "Oui" and "Non" into TEXTE. Whatever the runtime does with these, reading the code tells you nothing reliable about what the window looks like.

The cause looks like a naming mismatch, not a values problem. The integer after position and size can't really be anchoring, because GEN_SetAncrage is called on the very next line with the real anchoring data. The 1, 2, 3 sequence across the three controls reads like a stacking order, so it belongs in PropAltitude. The two empty strings are the note and its title, so they go to PropNote and PropTitreNote. On the label, the two 1s are horizontal and vertical alignment. -16777216 is the background colour and -16777215 is the text colour, and the Villes window already pairs those same two numbers with background and text colour. After that come the font name "Segoe WP", size -11, and then bold, italic and underline, all false. The buttons use the same layout, minus alignment, background and underline.

I'm keeping every value, its type (WDChaine, WDEntier, WDBooleen) and its call order exactly as they are, and changing only the property each value is assigned to. One option would be to keep the old names and add aliases in the enum so both spellings work. I'm not doing that, because two names for one property is the confusion I'm trying to remove. The category, départements and villes windows are moving to the same PropNote/PropTitreNote/PropAltitude/PropLibelle family, so this window should match them and not get its own mapping.

The detail that's easy to get wrong is the boolean run. On the buttons, the two trailing false values currently sit on CORPO_TAILLE_FONTE_AUTO_REDUCT and CORPO_STYLE_GRAS_ACTIF. By position they are bold and italic, so the last one becomes PropPoliceItalique and not bold. On the label, the three booleans map to bold, italic and underline in that order. Because both alignment values are 1, which alignment property gets set first doesn't change the result. The Villes window sets vertical before horizontal, and that order doesn't need to be copied here. The two colours are different from each other, though, so background and text colour must not be swapped.

Other parts still need a look. SetPropriete is called here with an unqualified EPROPRIETE, while the départements and villes windows qualify it with WDObjet or the full namespace. I need to confirm the new members resolve from this class the same way the old ones did. I also need to check whether anything else still refers to INFO, NOM_FORMULE, PROP_AVC_ANCRAGE, TEXTE or the CORPO_* members. Only after that can I decide whether those members can go away or have to stay for other callers. The windows that aren't part of this batch probably need the same treatment later.

A test should open the confirmation window and check a few things. The label should show the question in Segoe WP, with text colour -16777215 on background -16777216, and none of bold, italic or underline. The buttons should read "Oui" and "Non", not bold or italic. The stacking order should be 1, 2, 3 for the label, Oui and Non. Every note and note title should be empty. The anchoring from GEN_SetAncrage should be unchanged.